A skin's accent gradient doesn't span the control it paints. On Aurora, for example, a bar using the accent gradient should run from the first colour at the left edge, through the middle colour at the centre, to the last colour at the right edge. It should stretch to fit any control, not stop short or collapse. This should hold for every skin, at any width.

The skin gradient is exposed as the `SkinAccentGradientBrush` resource once `SkinManager.Apply` has run for a theme. The suspected fault is that the brush's start and end points don't map onto the painted element's bounds, probably because they are absolute or left at defaults. If so, a wide control shows one flat colour over most of its width, or only part of the ramp. The fix belongs in how the skin builds that brush, so that its points are relative to the target and every control using the resource gains the full spread. Patching single controls would miss the others, so I avoid that. I still need to check every skin that defines stops, not only Aurora.

To pin it down, I render a real window 200 wide and 10 high holding a `Border` painted with the Aurora brush, and capture it with `CaptureRenderedFrame`. I then decode the PNG and read pixels on row 5. The stops are #3BC77A, #3EC4B0 and #B5E26A. So red near the left edge should sit close to 0x3B, blue at x=100 close to 0xB0, and red near the right edge close to 0xB5. Each check gets a small tolerance for interpolation and rounding. Sampling two pixels in from each edge avoids edge artefacts.